When text is set on a ClickableLabel, the title jumps to its raised position without animation, but it always takes a fixed font size of 14. The animated path shrinks the title to the control's configured title font size instead. If that size is ever anything other than 14, the same control shows a different title size depending on how it got raised. The password entry control has the same mismatch. The raised title should look the same whether it got there by animation or not. The nearby code is also hard to read and should be tidied while keeping its behaviour.

TransitionToTitle in ClickableLabel has two branches. The animated branch runs TranslateTo to _topMargin and SizeTo(_titleFontSize) together and awaits both. The non-animated branch sets TranslationX to 0 and TranslationY to _topMargin, but then assigns the literal 14 to FontSize. The two branches agree on position and can disagree on size. The Text property's propertyChanged handler calls TransitionToTitle(false), so every time non-blank text is assigned, the label goes through the branch that uses the literal. The fix is to use _titleFontSize there. That keeps one source of truth for the raised size, so changing the field later cannot leave the instant path behind. I could move the 14 into a named constant, but _titleFontSize already exists and already drives the animated branch, so reusing it is the consistent choice. CommonPasswordEntry has the same literal in the same kind of branch and needs the same fix.

While I'm in this code I'll clean up some names that mislead the reader. In SizeTo, startingHeight and endingHeight actually hold font sizes, so I'll rename them to startingFontSize and endingFontSize. The tasks in TransitionToTitle are called transXTask and sizeToTask, though the translation moves along Y. In CommonEntry they are just x and y. I'll give both controls the same pair of names, titleTransitionTask and sizeTransition. The animation handle "invis" is unclear, but I'll leave it alone because other code may refer to it by that name.

The Text handler checks string.IsNullOrWhiteSpace twice: once on the outer block and again on the inner block, with the same value. The inner check can never be false at that point, so I'll drop it along with the extra parentheses. The call through MainThread.InvokeOnMainThreadAsync stays, because Text can be set off the UI thread. Null or whitespace text is still ignored, and the previous text stays as it was.

A test should set Text on a ClickableLabel and on a CommonPasswordEntry. After the instant transition, it should check that LabelTitle.FontSize equals the configured title size and that TranslationY equals _topMargin. It should also check that the result matches the end state of the animated transition.